Several tests each build the same loading-screen setup by hand: an image object, plus a LoadingScreenManager wired to that image and to a fader on it. The stage flow tests, the pause menu tests and the title tests all carry this copy. When the manager's fields change, every copy has to be kept in step. I want one shared way for a test scene to get a loading screen. Any test that needs the image should still be able to get it back.

Today each test repeats three lines inside its scene builder. It creates "LoadImage" with an Image component. It creates "LoadingScreen" with a LoadingScreenManager. It sets "load_image" to the image and "fade_load_image" to a FadeImage added to that image. The stage flow test keeps the image in a local for later checks. The pause menu and title tests only need the objects to exist. The static Flow class already holds helpers of this kind, such as BlackScreen and Exit, so this setup belongs there too.

I'll add a parameterless helper to Flow that builds exactly those objects and returns the image GameObject. Returning the image covers the stage flow test, and the other callers can ignore the return value. The object names, field names and order of wiring must stay exactly as they are, so each test builds the same scene as before and nothing changes in behaviour. I'm not adding parameters, because no caller varies anything. The title tests in the other file switch to the helper as well, which means Flow has to be reachable from there. It is declared without an access modifier, so it is internal and should be reachable from that file. No new test is needed, since the existing tests already exercise the helper.